The paragraph editors in VisualTemplateDesigner carry opaque local names such as `str`, `str2`, `xx` and `newHash`. In the image-border editor, `str` holds the master design's data file path and `str2` holds the old hash, so neither name says what it contains. There is also clutter: a `BorderData` is created only to be overwritten straight away by a clone. The master-merge code is hard to follow and easy to misread when someone changes it. I want these editors cleaned up so the names say what the values are and the throwaway objects are gone. Behaviour must stay exactly the same.

In CorrectHash the editor reads `Functions.GetOldHash()` into `str2`. It then loads the temp presets data file and clones it into `_myWork`. In the master merge it builds a path under the "0" folder of `Settings.MyProjectSave` and keeps it in `str`. If that file exists, it reads it into an `ImageBorderData`, copies the padding and radius values from the master, and then rebuilds each of the small, medium and large borders. For each one it takes the master's border whole and copies this design's colours and colour-inherit flags back over it. The existing comment notes that only `All.ColorInherit` is restored among the per-side flags. The sibling editors show the same naming problem: `xx`, `hash`, and a local `myDataFile` that hides the field.

The cause is naming and redundant allocation, not logic. `new DataObjects.BorderData()` is assigned to `data2` and then immediately replaced by `data.SmallBorder.Clone()`. The medium and large blocks do the same thing again. Those constructions have no effect, assuming the `BorderData` constructor has no side effects worth keeping; I should confirm that before dropping the calls. My plan is to rename `str` to `masterFile` and `str2` to `oldHash`, declare `data2` at the point of its first clone, and drop the later re-`new`s. I considered pulling the three border blocks into a helper, which the repetition suggests. I am holding back on purpose: this pass is meant to be a safe rename, and folding the blocks together could quietly change which flags get restored.

Edge cases are small. `oldHash` stays unused, as `str2` was, and the ModalEditor doc comment already says so for its own `hash`. The per-side `ColorInherit` asymmetry has to stay exactly as it is. Everything is still guarded by `File.Exists` on the master file. I also must not touch the order of the assignments, because each `_myWork` border is read before it is replaced.

The other editors change alongside this one. I rename `xx` and `newHash` there too, and I drop the `(PaginationData)`, `(ModalData)` and `FontData` casts on `FillData` and `Clone`. Those casts are redundant only if those methods already return the concrete types, which I need to check. A test should load a master data file and a sub-design file that differ in colours and in the per-side inherit flags. It should then check that the merged small, medium and large borders match what they were before the change, including the master's Top, Right, Left and Bottom `ColorInherit` values.